The staff mail-merge puts values under the wrong column headings. The "county" column, for example, does not hold the staff member's county. Every column needs to carry the value its name promises, because mail-merge templates pick fields by column name.

Each mail-merge row is probably filled from a positional list of values built in the loop over staff ordered by staffname. The table's column list has drifted from that order, so values shift into neighbouring headings. It still declares town, tel, emerg and alt, and it places end before email and the emergency-contact fields. Rather than reshuffle the value list, I will make the column declarations follow it: name, address, address2, start, end, category, group, role, email, county, pr, ecname and ectel. Templates refer to fields by name, so the order of the headings is what has to match. I need to read the value list again, though, to confirm this column order and count really match it.

"pr" takes the postcode, which is not obvious from its name, so I will record that, and the positional rule, in the comment above the loop. Later code uses the DataColumn references endColumn, email, pr, ecname and name, so those must stay. If the number of columns and values differ, Rows.Add probably throws or leaves fields empty. A test should set a county on a staff row and check that it comes back under "county", next to the payroll ID and the name.